When a self-service sale request lists several fuellings of the same card, completing the operation should gather them all as items of a single pre-bill. Today each matching fuelling starts its own pre-bill, so the customer's order is split into several pre-bills and only the last one is what the operation holds on to.

In the loop over the request's items, each pending fuelling with a card number whose Id matches item.FuellingId goes to AdicionarItemPreConta with null as the first argument. The preConta variable is then overwritten with each result. Passing null probably makes the helper create a new pre-bill on every call. The doc comment of the nearby method already describes passing the growing pre-bill into each call so every fuelling lands in one pre-bill. The fix is to pass the current preConta back in. On the first match it is still null, so a pre-bill gets created; later matches add items to it. I'm keeping the existing call rather than building a separate collect-then-create step, because the helper already takes a pre-bill argument. Skipped items (continue when no match) don't disturb this. I still need to check what AdicionarItemPreConta returns on a validation failure, in case a null resets the chain. I'll also tidy the doc comment wording. A test should save two pending fuellings for one card, finish the operation, and assert two ItemPreConta rows sharing a single PreConta Id.